When a refrigerant master record (Tab_Kaeltemittel_STAMM) is locked as read-only after it was loaded, saving an edit silently changes nothing, yet the user still gets the "record saved" message. The save should instead report failure with the lock message, so users know their changes were not stored and the record must first be unlocked.

Right now the update statement SQL_AENDERN only matches rows where "ReadOnly" = 0. So if someone locks the record between Laden and Speichern, the UPDATE touches nothing. Speichern calls DataRepository.ExecuteNonQuery, ignores the return value and falls through to the success Ergebnis with PSP_MELDUNG_DATENSATZ_GESPEICHERT. The doc comment on SQL_AENDERN even admits this gap. The fix I want is to use the affected-row count. If it is zero or less, I return a failed Ergebnis carrying the existing ADM_SCHLOSS_ERST_AUFHEBEN resource and the record's Id. I keep the SQL condition as it is, because that filter is what gives an atomic check. A separate read of the ReadOnly flag before updating would reopen the race.

Zero rows can also mean the row was deleted in the meantime. In that case the lock message is slightly off, but it still correctly tells the user the save failed. The insert path stays unchanged. I also update the SQL_AENDERN comment to describe the new behaviour. A test should lock a record after loading it, call Speichern, and check that the result is unsuccessful, carries the lock message, and leaves the row unchanged. An unlocked record should still save and report success.